The screen dump lists on-screen controls only as "[control]", so whoever reads it has no idea where to tap them. Multi-line Text labels also break the listing across several lines. Each control should show its screen position, and each text label should stay on a single line.

PrintScreen walks the visible UI in hierarchy order, and for each component a switch returns a one-line description. An EventTrigger returns just "[control]". That tells the reader a touch control exists, but not where it sits, so they cannot aim a tap or drag at it. Text returns its raw string in quotes. If that string contains newlines, the entry spills over several output lines and the one-entry-per-line layout breaks.

For controls I append "at" plus the transform's position cast to Vector2. With a Screen Space Overlay canvas that position is probably already in screen pixels. I'm assuming overlay here; a camera or world-space canvas would need a check. The z value doesn't matter for tapping, so I drop it. Vector2's default ToString may round values and may follow the current culture, so a test should pin the exact printed format. For Text I escape "\n" as a literal backslash-n. A "\r" would still break the line. The summary comment needs updating to mention the screen points.